In the support/resistance indicator, the local names holding the drawing template file names are crossed over. The name that says "resistance" actually holds the Support template, and the reverse, and a comment warns that everything only works because each name is used in the "wrong" place. The charts come out right today, but anyone who edits one of those drawing calls, or adds a new one, can easily end up with support zones or rays drawn in resistance styling. I want the names to match the templates they hold, with chart output unchanged.

Right now the method reads the four template properties and strips ".xml" from each into locals. The mapping is crossed: resRayFileName comes from SupportRayTemplateFile, supRayFileName from ResistanceRayTemplateFile, resRectFileName from SupportZoneTemplateFile, and supRectFileName from ResistanceZoneTemplateFile. The drawing calls are crossed the same way. The "ResistanceZone" rectangles and the "Resistance" ray pass supRectFileName and supRayFileName, and the "SupportZone" rectangles and the "Support" ray pass resRectFileName and resRayFileName. Each drawing ends up with the right template only because the two swaps cancel out. The comment above the locals says exactly that.

So there is no visible bug, but the code is fragile. The comment admits the pairing "stays matched only while each is used where it is used now." Someone adding a support drawing would naturally reach for a sup-prefixed name and get the Resistance template. Someone "fixing" one call that looks wrong would actually break it. The cause is the naming, not the logic.

One option is to leave the names and make the warning comment stronger. That only documents the trap and leaves it in place. Another is to drop the locals and call Replace on the property at every drawing call. That removes the naming problem, but it spreads the string handling across six call sites. I'd rather keep the locals, each computed once, and give each the name of the property it reads: supRayFileName from SupportRayTemplateFile, resRayFileName from ResistanceRayTemplateFile, supRectFileName from SupportZoneTemplateFile, resRectFileName from ResistanceZoneTemplateFile. Then every call site switches to the name that matches its own tag. Both ResistanceZone rectangle branches, the zone-width one and the body-to-wick one, use resRectFileName. The Resistance ray uses resRayFileName. Both SupportZone branches use supRectFileName, and the Support ray uses supRayFileName. The comment describing the crossover goes away, since there is nothing left to warn about.

The renaming has to be total to preserve behaviour. Every reference to these four locals must flip at the same time, and a single missed one would quietly swap a template. Before finishing, I need to search the whole method for any other use of these names beyond the six drawing calls I'm changing, for example inside the try block or in any alert or cleanup code, and update those too. The stripping itself stays as it is: Replace(".xml","") on each property.

Edge cases are the same as before because the values reaching each drawing call do not change. If a template property is empty, or a template name contains ".xml" somewhere other than the end, the result is whatever it was before, just under a different local name. The zone arithmetic (ZoneWidth * TickSize), the LinesAbove and LinesBelow assignments, and the drawing tags are untouched.

A test should pin down the mapping by tag rather than by variable name. Give the four template properties four distinct file names, run the indicator on a series that produces both resistance and support pivots, and check that "ResistanceZone" drawings use the Resistance zone template and "SupportZone" drawings use the Support zone template. Check the same for the "Resistance" and "Support" rays. Run it in both zone modes, so both rectangle branches on each side are covered. The result should be identical before and after the rename.